Running the test suite writes to the real settings file in the user's local application data folder. A test run overwrites or leaves behind the user's actual KonektorClient configuration. Tests should keep their settings somewhere isolated, so the user's own settings file is untouched after a run.

Right now the Tray test helper builds ConfigPath from Environment.GetFolderPath with LocalApplicationData, plus "KonektorClient" and "config.json". That is the same location the program itself uses, so anything the tests write there lands in the user's real settings. Under Mono, LocalApplicationData follows XDG_DATA_HOME when that variable is set. So I can point it at a folder under the temp path, named for the tests, before anything resolves the path. I can't simply hardcode a different ConfigPath in the tests, because the program probably computes its own path the same way. Redirecting the environment moves both at once.

The ordering matters. The variable has to be set before ConfigPath is computed, and before the program code first asks for the folder. So I move the setup into a static constructor, which runs before any other use of Tray. If the program caches the path in its own static field earlier, this fails, and that still needs a look. I also create the directory, since the temp folder will not exist on a fresh machine. A test should check that ConfigPath sits under the temp path and that the file the program writes appears there.